The check for whether the local player is still inside a chair's leave trigger fetches the player's sit component from inside the per-hit overlap loop. That lookup should happen once, at the start of each check, whatever the overlaps return, with the same true or false result as today.

Today `IsPlayerInChairTrigger` walks every leave trigger and runs an `OverlapBox` on the player layer. For each collider it finds, it re-tests `cachedPlayerSit` and, if that is empty, fills it from `LocalPlayerManager.GetInstance.SitComponent`. It then compares the hit against `cachedPlayerSit.MainCollider`. The lazy fill is tied to getting a hit, and the null test repeats for every hit of every box. The cache stays empty on any call where nothing overlaps. I want to resolve it once at the top of the method. The inner loop then only compares colliders, and the cache is filled after the first call whatever the physics returns.

The result should not change. A hit still counts only when it is the sit component's main collider, and the existing `cachedPlayerSit &&` guard stays so a missing sit component still returns false. One difference is that `LocalPlayerManager.GetInstance` is now read even when there are no leave triggers or no overlaps. I should check that the manager always exists when this runs. A test should cover three cases: the player's main collider inside a leave box returns true, another collider on the player layer returns false, and no sit component returns false without throwing.